StackRules refers to its own constants (HardMaxStack, MaxLevel, SprayPaintId) through the class name everywhere inside the class. This makes the clamping and level logic harder to read than it needs to be. It is one of several spots where the code spells out more than it has to; others are redundant casts and long null checks. I want these references tidied so the rules read plainly. Stack targets, level mapping, clamping and spray-paint matching must behave exactly as they do today, because saved games and players rely on the current numbers.

Inside StackRules, every use of the class's own constants carries a StackRules. prefix. That covers the MaxStack field initializer, the bounds in Sanitize, the level clamp in the method that follows TargetFor, the caps in LevelFromRankIndex and the rank/tier level calculation, and the id comparison in IsSprayPaint. The prefix adds nothing, because code inside the class already resolves those names to the same members. I plan to drop it throughout so the clamping arithmetic is easier to follow. This is part of a wider cleanup that probably also touches save-schema stamping, a redundant cast and a null check elsewhere.

The main thing to confirm is that no unqualified name now binds to something different. HardMaxStack is used in a field initializer for MaxStack, and an instance-field initializer cannot read another instance member. So HardMaxStack has to be static or const, and nothing changes there. Sanitize deserves a careful look. It builds a new StackRules with an object initializer, and the right-hand sides inside the braces are evaluated in the enclosing instance's scope, not against the object being built. So BaseStack, MaxStack and HardMaxStack there still mean this instance's fields and the class constant, as before. I also need to check that no local or parameter named MaxLevel or SprayPaintId shadows a constant in these methods. The parameters I can see are sprayPaint, original, level, rankIndex, tier, tiersPerRank, id and name, so none of them clash. I considered a using-static import or leaving the prefix for emphasis, but neither reads better than the plain name.

Nothing should change in behaviour. Tests should pin the documented examples: with defaults, level 1 gives 10 and level 5 gives 18. LevelFromRankIndex should map index 0 to 1, clamp negative indices, and cap at MaxLevel. The rank/tier example should give 7. Sanitize should keep MaxStack at or above the clamped BaseStack. IsSprayPaint should match on either id or name.